The hidden chapter manager compares level and chapter types against the bare literal 2 to mean the poster type. That magic number hides intent and can drift from the type definitions. The poster checks should read clearly as the poster type and behave exactly as before.

In HideChapterManager, one switch branches on a hidden level's type. Case 1 goes to SceneNavigator.GotoHiddenLevel, and case 2 looks up the level through LevelManager and calls SceneNavigator.GotoLevel. Separately, a hideChapterInfo.type equal to 2 triggers SetChapterInfo. Both uses of 2 mean "poster", but a reader cannot tell that from the code. If the meaning of the types is defined elsewhere, the literal can quietly fall out of step with it. I will reference HiddenLevelType.Poster, cast to int because the type fields are probably ints. This keeps the comparisons numerically identical, provided Poster's value really is 2, which I still need to check in the enum.

Case 1 also has a matching enum member, and it would be tidy to convert it too. I am limiting this change to the poster comparisons. Nothing else needs to change. A test should confirm that a type-2 hidden level still routes through GotoLevel, and that a type-2 chapter still calls SetChapterInfo.